A particle whose lifetime is zero or negative keeps looping its keyframe animation forever when the emitter has Loopback set. It should end its life at the last keyframe instead, so that it does not linger. The same fix is needed in every layer updater.

Today NextKeyFrame checks whether the particle has reached the last keyframe (KeyFrameIndex at or past KeyFrames.Length - 1). If so, it returns false only when Loopback is off or there are fewer than two keyframes. Otherwise it resets KeyFrameIndex and ElapsedTime to zero and the particle keeps going. Nothing in that path looks at the particle's LifeTime. So a particle given no lifetime, at or below zero, cycles indefinitely under a looping emitter instead of dying.

I'll add one more exit condition to the existing guard, LifeTime <= 0f. This keeps the looping path the same for particles with a positive lifetime. Zero has to be included as well as negative values. The comment above the guard needs to mention the new case. The same guard is repeated across many updater classes, including one written in the inverted form (Loopback && length >= 2), so each copy needs the matching change. A test should pin down three things for a looping emitter with two or more keyframes: LifeTime 0 returns false at the last keyframe, a negative LifeTime also returns false, and a positive LifeTime still wraps to index 0.